Subsystems registered in the "InitSubSystem" configuration section are never started when the site starts up, so their initialization code never runs. When the web application starts, each registered product's init class should be instantiated from its assembly in bin, so that installed subsystems initialize automatically.

The Global HttpApplication today handles per-request setup only and has nothing for application start. The InitSubSystem section records, per product, an InitData entry with an assembly (LoadAssembly) and an init class (InitClass), read back through GetConfig. Nothing at startup consumes those entries, so the init classes never get constructed. The class is also internal to the configuration project, so the site cannot reference it. It has to become public.

I'll add Application_Start. It calls GetConfig and returns quietly when the section is missing, because a site without subsystems is normal. For each InitClasses entry it loads the assembly by name and creates the type with Activator.CreateInstance, so the constructor does the work. LoadAssembly may be stored as a file name with a .dll extension, so I strip the extension and load by name instead of by path, relying on bin probing. GetType is called with throwOnError true so that a misconfigured class name fails loudly rather than being skipped. Tests should check that a missing section is a no-op, that each listed class gets constructed, and that an unknown type throws.